The method that stages IDs into a temp table always drops and creates #IDs, whatever name the caller passes in idTableName. Yet the bulk copy writes to idTableName. So any other name points at a table that never gets created. The method should create and use the table the caller asked for.

Right now the command hard-codes "drop table if exists #IDs" and "create table #IDs (ID uniqueidentifier primary key)". The bulk copy that follows targets idTableName. The comment in the code already admits the mismatch. With the default "#IDs" everything lines up. A caller passing another name gets its rows sent to a table this method never made. That probably fails, or it lands in a stale table left over from earlier.

The fix is to build both statements from idTableName. The name goes straight into SQL text, so I wrap it with SqlCommandExtensions.QuoteName rather than interpolating it raw. That matches however the bulk copy resolves the name, and it handles odd characters. I still need to check that QuoteName brackets a leading "#" correctly, so the table stays temporary. The primary key on ID stays, so duplicate Guids still make the bulk copy fail. A test should pass a name other than "#IDs" and confirm that table exists and holds the IDs afterwards. A second check should confirm that a repeated call with the same name drops and recreates it cleanly.